When a player finishes the in-game licence stage and returns to the game choice screen, the advance is only kept on the client. The next login asks the server for stage progress, and licence 111000 should then come back at its next step, progress 2.

The test walks through the result screen, taps OK and waits for Scene_GameChoice to load. It never checks what the server remembers. Local state in CommonDataCenter.m_GlobalStageModeData may already show the new step, so a check against that state alone would pass even if the server never stored anything. The real fix is probably on the server side, in the stage-result and GetStageProgress handlers, so that the licence step is saved and returned. I still need to look at those handlers.

To copy a fresh login, I clear theme_progress and then call SendPKGetStageProgress. That rules out stale client data. I wait on "GAME/GetStageProgress" through ScreenRig.Await so the reply is handled before I assert. The test should pin down that get_license_info(111000).progress equals 2 after the round trip, which is one step past the starting point this job sets up.